The example host invents a membership whenever it runs against the emulator: a member name, pack, first-use and expiry dates, all built from command-line flags. It also writes into a fresh temporary folder on every run. That is not what a real unit looks like. A new unit starts unregistered, and the app keeps its data in one place across runs. The host should behave the same way, so saved state such as shot counts carries over between runs. The `--member` and `--expires` options should go away. The "licence" status line should say "not checked yet" exactly until the first check has happened.

Right now, when `--emulator` is given, the host builds an `MMSData` with `MemberLastName` taken from `--member` and dates worked out from `--expires`, which defaults to 200. The pack date is the expiry minus 365 days and first use is the expiry minus 355. The data directory defaults to a temp path with a new Guid in its name. So every run starts from an empty folder, and anything saved to `Application.persistentDataPath` is lost. That makes the example a poor picture of an installed app. The faked membership also hides what happens when the unit is not registered and the membership has to come from the service.

I'll default `--data` to a `DalviRel` folder under `Environment.SpecialFolder.LocalApplicationData`, the way an install would lay it out. `--data` still overrides it, and `Directory.CreateDirectory` already copes with the folder existing. I'll drop `--member` and `--expires` from both the argument handling and the usage text. The emulated `MMSData` will keep only `TotalShotsTaken` from `--shots` and the last-updated date of one day ago. `--serial` and `--connected` stay as they are. The membership printout already checks `m` for null, and it formats the dates through `D`. I should still look at whether `D` handles default dates well, because the name and dates will now be unset.

The "licence" line currently treats a null `Header` as "not checked yet". That reads an unrelated field to answer a different question. Once `MmsValidation` can be null until the first check, the line should test that instead. Then it reports "not checked yet" exactly until a result exists, whatever `Header` holds. This needs the wrapper's `MmsValidation` to become `MmsValidationResult?`. Anything else that reads it as a plain enum has to be checked.

Now that the default folder is a real, shared location, tests must not write there by accident. The about-panel test should set `Application.persistentDataPath` to its own temp directory and delete that directory afterwards. Tests should also pin down that when the service refuses a membership, the unit's own data is kept and nothing from the server is written to the unit. They should also show that going offline still fails without writing.